When the settings screen opens, the language dropdown can show the wrong language. It seems to pick its entry from the saved language setting itself, not from where that language sits in the list the dropdown offers. So once the list is not in enum order, or leaves some languages out, the wrong language is highlighted. After saving a language and reopening settings, the dropdown should show the saved language. The round-trip test should cover this.

In the refresh code that copies GameSetting values into the UI, key 10 is the language dropdown, and it is passed GameSetting.Language straight to SetValue. The dropdown's value is really an index into languageHandler.AvailableLanguages. Passing the enum only works when that enum's underlying value happens to match the language's position in the list. Probably the current test passes by chance: it offers only ENGLISH and FRENCH, picks index 1, and may never read back what the dropdown shows. The fix I want is to map the setting to its list position with AvailableLanguages.IndexOf(GameSetting.Language). I don't want to cast the enum, because that is the mismatch causing the bug. I also don't want to reorder the list to match the enum. The comment should say the value is an index. A language missing from AvailableLanguages would give -1, and that still needs a look.

In the test I'll put GERMANY between ENGLISH and FRENCH so that list positions and enum order no longer line up. Then I'll choose index 2, which is FRENCH, and save. Before rebuilding, I'll reset GameSetting.Language to ENGLISH, so the FRENCH that comes back must have been loaded from the settings file. After InitializeLanguage, calling Activate should refresh the UI. The test should then check that the dropdown value is 2, not whatever the enum value of FRENCH is.